The create page's toolbar (refresh, continue without a template, save as locomotive, save to file, edit) still asks for its icons with the old "dark" colour value. Icon colour and category names are being made consistent, in lowercase, across all pages, and this page no longer matches. It may fail to build or show missing icons. These five toolbar items should keep their dark look, using the same colour naming every other page now uses. The toolbar must stay readable and match the rest of the app.

This page builds five toolbar items in code: ToolbarItemRefesh, ToolbarCreateWithoutTemplate, ToolbarItemNextLocomotive, ToolbarItemNextFile and ToolbarItemNextEdit. Each sets IconImageSource by calling BrilaTor.Files.MaterialDesignIcon.GetMaterialDesignIconPath with a category, an icon name and a colour. The categories are action, content, maps, file and editor, and the icons are autorenew, insert_drive_file, train, save and edit. All five pass BrilaTor.Enums.eIconColor.dark as the colour. Each Clicked handler runs a view model command: LoadProductsCommand, ContinueWithoutTemplateCommand, StoreTemplateCommand, SaveTemplateCommand and EditTemplateCommand.

The problem is naming, not behaviour. Across the project the category and colour values are being brought to one lowercase form. Other pages go from White, Active or Primary to white. Their categories go from Action, Content, Navigation, NavigationIcons, ACTION, AV and NAVIGATION to action, content, navigation and av. In that scheme the dark variant is called black, so eIconColor.dark is probably no longer a valid member. The categories on this page are already lowercase, so only the colour argument needs changing.

I could add dark back to the enum as an alias of black, but that keeps two names for one colour, which is the mess this cleanup removes. I could switch these icons to white like the other pages. But this page chose the dark variant on purpose, probably because its toolbar background differs, and changing the look is not part of this task. I could also drop the colour argument, as the command station page does for refresh and skip. That would hand the result to whatever default the helper uses, and I have not checked what that default is. So I name black explicitly in all five places, which keeps the visual intent and follows the new vocabulary.

The risky part is the asset lookup. GetMaterialDesignIconPath probably builds a resource path from the category, name and colour. If the colour segment of that path changes from a "dark" spelling to a "black" one, each of the five icons needs a black asset under its category. I still need to check the icon resources and the helper's mapping for those five combinations. I will leave the misspelled field name ToolbarItemRefesh alone. Renaming it is unrelated, and other code may refer to it.

Beyond this page, every other caller that uses the old colour or category spellings has to move to the lowercase forms. Otherwise the build breaks wherever a removed member is still used. The enum definitions in BrilaTor and the helper's handling of them are changing as well, and I should search the solution for any remaining dark, Dark or capitalised category references, including XAML markup that may name these values as strings.

For tests, the most useful check calls GetMaterialDesignIconPath for each category, icon and colour used by the toolbar pages, including the five here with black. It should assert that each result points to an icon resource that exists, not just that the code compiles. A second check is to open this page and confirm all five toolbar items show an icon, and that clicking each one still runs its view model command, since the handlers themselves do not change.